The workflow activity designer leaks drawing resources on every repaint. Fonts, brushes, pens, graphics paths, the binder icon's resource stream and its bitmap are created and never released, so GDI handles pile up while a workflow is edited, and the designer can eventually fail to draw. Separately, an activity that shows a display image but has few or no parameters is sized too short: the image is drawn below a minimum-height text area that the size calculation ignores, so it spills past the frame. All drawing objects should be released once used, and the reported height should match what is drawn.

The rendering code in this designer creates GDI objects freely and leaves them to the finalizer. The title drawing makes a bold font and never releases it. DrawText builds an annotation brush, a parameter-name font and a bold font. The frame drawing makes a brush and a path. The shadow routine makes a fill brush and a pen, and then assigns a fresh SolidBrush to fill, which orphans the first one. DrawRectanglePath and FillRectanglePath each make a path plus a pen or brush. For each bound parameter, the binder icon branch opens a manifest resource stream and wraps it in a new Bitmap. Paint runs often, so these handles build up well before the garbage collector gets to them.

For the simple cases I plan to call Dispose right after the last use, just before each method returns. I would prefer using blocks, but most of these objects are used across long stretches of drawing code, and nesting it all would disturb the whole method for little benefit. A using block does fit the icon, though. The stream comes from GetManifestResourceStream, the bitmap depends on that stream, and both live only for one DrawImage call inside a loop. Nesting the null check inside a using on the stream, with the Bitmap in its own using, releases both on every iteration. Disposing a null stream in a using is fine because C# skips it. In the shadow routine, the first brush has to be disposed before fill is reassigned, and the second one disposed at the end together with the pen. The trailing calls I am adding are not reached if something throws partway through drawing, so an exception during paint can still leak. I accept that for now. Before placing each Dispose I still need to confirm that nothing later in its method uses the object, in particular that boldTextFont is not needed after the title DrawString.

The height issue is a separate mismatch. When mapSequence has a DisplayImage, the size getter currently takes the height it already computed and adds the image height (capped at MaxImageHeight) plus FrameMargin. DrawText, however, returns a text rect whose height is Math.Max(displayInfos.Count * TextHeight, MinTextAreaHeight), and DrawDisplayImage places the image below that rect. The base height does not account for that minimum, so when there are few or no parameters the image ends up lower than the frame allows.

The fix is to compute the image case from its parts: 2 * FrameMargin + TitleTextHeight + Math.Max(TextHeight * paramCount, MinTextAreaHeight) + imageHeight + FrameMargin. Another option is to apply the Max in the shared base expression, which would also change the height of activities without an image. I am keeping the change limited to the image branch so layout without an image stays exactly as it is. I am also rewriting the comment to explain the minimum text area and to add a worked example for zero parameters next to the existing three-parameter one.

One thing I need to check is that paramCount means the same thing as displayInfos.Count in DrawText. If the two counts come from different filters, the calculation and the drawing can still disagree.

Tests should cover the height with an image for several parameter counts. The comment's examples give 100 for a 50-pixel image with three parameters and 87 with none. Images taller than MaxImageHeight should be capped the same way in the size calculation and in DrawDisplayImage. Testing the resource leak directly is harder. A reasonable check is to paint the designer many times and confirm that the process GDI object count stays flat, or at least that painting still succeeds after repeated disposal, which would catch a double-dispose or a use after dispose.